The JSON wrapper models' Equals treats texts that differ only in letter case as equal, while GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with the hash across all these models.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal under Equals but can hash differently, which breaks the Equals/GetHashCode contract. The comments even record this. I could make the hash ignore case instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive, so case-insensitive equality is the wrong semantics in the first place. Switching the comparison to StringComparison.Ordinal fixes the inconsistency and makes the behaviour correct.

The same pattern repeats in every model class in this namespace, so each Equals needs the same switch. The comments describing the mismatch should be trimmed to the remaining caveats: a null string throws in GetHashCode, and whitespace or member order still count. A test should check that texts differing only in case are unequal, and that identical text is equal and hashes the same.